The OPC UA workflow activities keep connection state on the activity object, and that object is shared by every run of a workflow definition. Two runs of one CreateOPCUAConnection can therefore end up with the same connection. A CreateOPCUAScope with no children, or with a child that faults, starts its connection but never shuts it down. Each run should get its own connection, and the scope should always close what it opened.

Both CreateOPCUAConnection and CreateOPCUAScope store m_connection and m_config as instance fields. The comments already say this is shared across executions of one definition, so overlapping or repeated runs overwrite each other's config and connection. In the scope, Execute starts the connection and schedules only the first child, with OnChildCompleted and no fault callback. With zero children the connection is started and never shut down. When a child faults, OnChildCompleted never runs, so Shutdown is skipped there too.

I'll make the config and connection locals in Execute. In OnChildCompleted I'll read the connection again from the Connection argument instead of a field. The obvious alternative is workflow Variables, but the connection is already an input argument, so reading it again is simpler and respects per-run state. When there are no children I'll call OnChildCompleted directly so the shutdown and Result logic stays in one place. I'll add an OnChildFaulted handler that shuts down and lets the fault propagate, and pass it to every ScheduleActivity call. Tests should check that two invocations of one connection definition return non-identical connections. They should also check that after a scope with no children, and after a faulting child (a missing variable throwing OpcUaInvalidItemException), a second Shutdown throws InvalidOperationException, which probably means the connection is already down. I'll also fill Detail with ex.Message in the designer's catch block, so an exception with no inner exception still shows its own message.